The grid code still calls members with unclear hashed names: one for the table's rack, one for the word bank's membership test, and two for the tile's vertical grow animation and its exit storyboard. These names don't match the members the rack, word bank and tile now expose. The grid needs to call them by their real names so it builds and stays readable alongside its neighbours.

In Grille, OnPieceDrag drops the rack's Z-index to -100 and raises the grid to 50, reaching the rack through an opaque member on GameTable. The word check lowercases each formed word and asks Lobby.Bank through another opaque member whether it knows the word. The animation setup uses two more such names, one for the tile's vertical grow animation and one for its exit storyboard. Other code around this already uses readable names: Chevalet's drag handler sets Board.Rack's Z-index, WordGrid reads ActiveTable.Calculator, and Lobby.Bank is an IKeyValueStore. So the fix is to call Rack, Bank.Contains, GrowAnimY and SBExit. Adding aliases that keep the old names would only keep the confusion going.

The behaviour has to stay the same. The -100 and 50 Z-indexes stay as they are. Words are still checked in lower case, and the first unknown word is still reported in upper case before SubmitTurn(MoveError.UnknownWord). The From, To and Duration values and the GetExitAnim duration in case 4 stay too. I still need to check that Bank.Contains means membership and that Bank can't be Nothing here, since it stays unset until the word list loads. A test should confirm that an unknown word is rejected and a known one is accepted.